The repeated-field read loops in GameProtocolSerializer copy the target list into a throwaway local on every iteration before adding each element. That redundant alias makes the hand-maintained serializer harder to read and review, and it invites mistakes when the loops are edited. The loops should add straight to the list they fill, with behaviour staying exactly the same.

In this file, three reader methods handle the repeated notifyList field with the same loop. Each loop captures the field number, then on every pass assigns notifyList to a fresh local named list, starts a sub-item, reads a new NotifyInfo by passing null, ends the sub-item, and calls list.Add(item). It repeats while TryReadFieldHeader matches the same field number. The local is only an alias of notifyList and is never reassigned, so adding to notifyList directly behaves the same. The sibling serializer files use the same pattern for notifyList, petInfo, equipItems and single sub-messages like partyPet and opponent, so I'm making the same cleanup there, and the remaining files probably need a look as well.

I won't restructure the loop, for example by reading into a temporary collection. That would change when instance.notifyList is assigned. The change stays aliasing-only. The StartSubItem/EndSubItem pairing, passing null to get a fresh object per element, and the order of assignment all stay as they are. A regression test should round-trip a message with several NotifyInfo entries and check the count, order and contents. It should also cover a message where the field appears in two separate runs, so that whatever merge or replace behaviour exists today is fixed before and after.